In WischButtonScript, the first parameter of SetSymbolTexture is named `card`, but it is not a card. It selects which icon slot gets its UVs rewritten, both in m_IconObjectArray and, when present, in m_AdditionalIconArray. Readers mistake it for a card identifier and mix it up with the symbol index. The parameter should be named for what it really selects. Behaviour must stay exactly the same. This is part of a wider pass that swaps unclear local names for descriptive ones.

SetSymbolTexture(card, index) derives u and v from the symbol index and writes offset UVs into m_ButtonTexUV. It assigns that buffer to the mesh of m_IconObjectArray[card]. If m_AdditionalIconArray.Length > card, it rebuilds the buffer from m_AdditionalIconArrayUV and assigns it to m_AdditionalIconArray[card] as well. So the first argument is only ever an array position for the icon objects. Calling it `card` suggests a card value or id, which is what `index` is closer to. I'm renaming it to `slot`. I keep `index` as it is, because it already reads as "which symbol" alongside the texture offsets.

This is a pure rename inside one method, so the bounds check, the UV math and the order of assignments all stay the same. Parameter names don't affect positional callers. I should still grep for any named-argument call using `card:`, since that would stop compiling. A compile plus a quick play-through that shows symbols on both the main and additional icon arrays is enough to confirm nothing moved. There's no new logic to pin with a test. The same cleanup pass renames i_dummy/i_dummy2 to i_Mode/i_Difficulty, num to players, and text to animation in the menu scripts, so this fits that style.